The application can read its input files but has no agreed names for anything it produces. Diff files, logs, RAPSS and anonymised outputs, error lists, LEG and STA results, split and exported FICHCOMP files, and the archive all lack defined suffixes. The signature file and the external RAPSS library have no defined names either. The processing, export and archiving code therefore cannot build or find these files. The archive has to pick up exactly the RAPSS, ANO, LEG and STA outputs by a simple wildcard. Each of those four therefore needs a suffix that no other produced file can match.

Right now this constants file holds the Access database path, the bare names under App, and a set of extension suffixes for the inputs. That set ends with ficMedAtuEntreeIni set to "o". The suffix convention is already in place: a short letter group appended to a base name, stored as a public static String. What is missing is the output side. Nothing names the files the processing writes, the signature file, or the library the RAPSS step calls. The new Globales class builds extensionsZipDGF by prefixing "*" to ficDgfRappssB, ficDgfAnoB, ficDgfPrivPublicLEG and ficDgfSTAB, and extensionsZipOQN reuses that array. It cannot compile until those fields exist in FicAppli.Extensions.

I am adding the output suffixes next to the input ones, in the same style, instead of a separate class or full file names. The zip patterns and the rest of the code already work by base name plus suffix. A second convention would only split the lookups. The names follow the existing ficXxx pattern so call sites read the same way as for the inputs.

The real constraint comes from the wildcard. A pattern of "*" plus the suffix matches any name that ends with that text. So RAPSS "p", ANO "s", LEG "r" and STA "q" must be final letters that no other produced file ends with. Otherwise the archive would also pull in logs or temporaries. I check each choice against the list. "pd" and "pc" begin with p but end in d and c. The temporary LEG file "rt" ends in t, which it shares with TRAB "t", but neither is archived. LEG's log is "w", ANO's log and errors are "x" and "y", and STA is the only suffix ending in q. The input suffixes above ficMedAtuEntreeIni probably need the same look, because any of them ending in p, s, r or q would leak into the archive if those files sit in the working folder. I note the rule in a comment above the block so nobody later adds a suffix ending in one of those letters.

Two values break the pattern on purpose. The library name goes into a nested Dlls class as a const rather than a static field, because it probably feeds a DllImport attribute, and that needs a compile-time constant. The zip suffix is ".zip" with its dot, unlike every other suffix. Any code joining it to a base name must not add a second dot, and the archive code probably needs checking for that. fic_analyse is a bare "signature.txt" at the top level, because the signature file is a fixed name, not derived from a base name.

Other pieces have to line up too. The Globales class depends on these exact field names. The StatutEtab values 0 and 1 are meant for the same RAPSS library, so whoever writes the interop should use Dlls.RAPSS. The chaining of these suffixes to the working folder probably needs filling in wherever App's names are joined, which still needs a look.

A test should pin down the uniqueness rule. It should reflect over every String field in Extensions other than zip and assert that none besides the owning field ends with "p", "s", "r" or "q". It should also check that extensionsZipDGF equals "*p", "*s", "*r", "*q" in that order and that extensionsZipOQN is the same array. Finally, it should assert that Dlls.RAPSS is "librapss.dll" and fic_analyse is "signature.txt", so a rename breaks loudly.